The code that picks which drive row is selected at startup (floppy, first hard disk or first removable) uses a lambda parameter named `drive`, which probably clashes with or is confused with another `drive` in the enclosing method. The selection logic should compile cleanly and read unambiguously, with unchanged behaviour.

When `prevIndex` is -1 and `startupSelected` is not `defaultSelectedDrive.custom`, the code calls `Array.FindIndex` over `strDrives`. The predicate builds a `DriveInfo` for each entry and returns true for floppy mode, for a `DriveType.Fixed` drive in firstHDD mode, or for `Removable` or `CDRom` in firstRemovable mode. The predicate parameter is called `drive`. That name probably collides with a local or member called `drive` elsewhere in the method. Older C# compilers reject a lambda parameter that reuses an enclosing local's name, and even where it compiles, it hides the outer name and makes the code harder to follow.

The smallest fix is to rename the lambda parameter to `driveName`, which also fits better because each element of `strDrives` is a drive path string rather than a `DriveInfo`. Renaming the outer variable instead would touch more code for no gain. The rename has to reach the `new DriveInfo(...)` call inside the predicate, and the conditions stay exactly as they are. A test, if any, should check that each startup mode still selects the same index as before.